The damage financing, information and checked documents tabs on a revision show up only once that revision already has at least one row in the matching table. Their first entries can only be entered inside those tabs, so a freshly saved revision can never get its first record. The tabs should be available for any saved revision, whether or not rows exist yet.

Right now IsFinanc, IsInfo and IsRDoc each call Exists with a table name ("financ", "info", "revizdoc"). Exists returns false when Row is null or still in the Added state. Otherwise it runs a SELECT 1 ... WHERE reviz = @reviz LIMIT 1 against that table using Row["LINK"]. That makes the tabs depend on data that can only be created from inside the tabs, which is circular. I could seed an empty record or add a separate "add" button elsewhere, but the simplest fix is to make the flags depend only on whether the revision itself is persisted.

So I'm turning Exists into a Stored property: true when Row is not null and its RowState is not Added, and all three flags return it. The database queries go away, and I'll update the summary comment to match. The unsaved cases still come out false. Whatever binds these flags to tab visibility probably needs no change, but I should check whether any caller treated them as meaning "has data."

A test should cover three cases. A saved revision with empty financ, info and revizdoc tables reports all three flags true. A new (Added) row reports false. A null Row reports false.